WindowsControlLibrary is being restructured so that its types live in sub-namespaces (Benutzerverwaltung, Globalization, SpecialControls and others). The code in the PersonalModul namespace still refers to the old locations: a top-level Benutzerverwaltung and Fenvito.Globalization. Because of that it no longer compiles against the reorganised library. The goal is to point this file at the new namespaces so it builds again, with no change in behaviour.

This list-view code fills the status column in two ways. For an absence it passes abw.Art through Sprachtools.Translate("{0}", …). For an attendance marked AußerHaus it translates "außer Haus". Both calls are fully qualified through Fenvito.Globalization. The file also imports a bare Benutzerverwaltung namespace. The library now puts these under WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization, so both references break. I'm changing the two Translate calls to WindowsControlLibrary.Globalization.Sprachtools, with the arguments unchanged, so the translated text stays the same. I'm importing WindowsControlLibrary.Benutzerverwaltung directly. I'm also adding a Benutzerverwaltung alias that points to the same namespace, so any qualified Benutzerverwaltung.X references elsewhere in the file keep resolving without me touching them.

I'm also adding WindowsControlLibrary.SpecialControls at file level, probably for controls such as EditableListView that moved there. The other modules being converted the same way back this up. I'm keeping to the pattern used in the sibling files (alias plus using directive) rather than rewriting every reference. That keeps the change mechanical. The real check is the build. After it succeeds, the status column should still show the same translated text for absences and the "außer Haus" case.